The workplace-creation drag test selects a square 4-by-4 area, so its expected width and height are the same number. If X and Y were swapped anywhere in placing or creating the workplace, the test would still pass. The drag should cover a rectangle whose sides differ, so that such a mix-up makes the test fail.

The test puts the mouse down at (2.5, 3.5) and drags to (5.5, 6.5). That covers columns 2 through 5 and rows 3 through 6, so it is four wide and four tall. It then checks the can-place request for a position X of 2 and a width of 4, and the created workplace message for a position of (2, 3) and dimensions of 4 by 4. With equal sides, a swap of Dimensions.X and Dimensions.Y, or of the drag axes, goes unnoticed.

The smallest fix is to move the drag end one cell further along X, to (6.5, 6.5). The drag then covers columns 2 through 6, so the expected width in both the can-place request and the created message becomes 5. The height stays 4 and the position stays (2, 3). I leave the start point alone so the position checks keep their meaning. I do not change Y as well, since a single differing side is enough to catch a swap. No production code needs to change. The test should pin down that the width is 5 and the height is 4 in both messages.